The French comments in the gauge class show garbled accented characters. "à" comes out as "ŕ" and "être" comes out as "ętre". The same corruption appears in comments in the card function manager, the board class and the multiplication/division resources class. The text was probably saved or read with the wrong codepage at some point. It makes the comments harder to read for anyone maintaining the code, and it looks broken in editors and code review. The comments should show the intended French accents correctly. Code behaviour must not change at all.

In MthGauge, comments such as the one on m_JaugeMax, the one above the m_PercentStar values, and the ones in the setup code, SetToScreenSize, StartTimer and UpdateGauge contain "ŕ" where "à" belongs and "ę" where "ê" belongs. Those character pairs are typical of a file written in one 8-bit codepage and read back in another. Right next to them, "é" in words like "échelle", "étoiles", "écran" and "affichée" shows up correctly, so each accent has to be judged one at a time. I cannot simply re-decode the whole file.

I'm fixing the broken characters in place, in the comments only, and leaving every code token alone. I could try to convert the whole file between encodings with a tool. That risks damaging the accents that are already correct, and it could touch parts of the file beyond the known bad characters. A targeted replacement of "ŕ" with "à" and "ę" with "ê" in the affected words is easier to review and carries no behavioural risk. Words that were never accented in the source, such as "interieur", I leave as they are. Rewriting the French is not the goal.

The same repair has to happen in the other files that show this corruption. MthCardFuncMgr has a comment about the multiplication function. MthBoard has the comment on m_LineHeight. MthMultDivResources has "accès" showing as "accčs", plus "dejà" and "à l'ecran", and there "č" stands for "è". Other files in the project probably need a search for the same stray characters, since I can't be sure these are the only ones. Whatever encoding the files end up saved in (likely UTF-8) should be one the editors and Unity read consistently, or the problem will come back.

Because only comments change, there is no runtime behaviour to test. The useful check is that the project still compiles unchanged. A grep for "ŕ", "ę" and "č" across the source tree should return nothing, which shows the fix is complete, and it can be rerun to catch a regression the next time someone saves with a mismatched encoding.